The name generator downloads name lists and parses JSON, but it never releases the web client or the parsed JSON documents afterward. We want these resources cleaned up once the names are read. This avoids leaked pooled memory and connections when data is generated repeatedly.

Right now GetNameGeneratorAsync creates a WebClient and never disposes it. The helper that fetches a list parses the downloaded bytes with JsonDocument.Parse and returns a lazy Select/Where chain over RootElement.EnumerateArray(), and the document is never disposed either. JsonDocument rents pooled buffers, so leaving it undisposed holds that memory longer than needed. I can't simply wrap the document in a using and keep returning the lazy IEnumerable. Enumeration happens later, after the method returns, when the document is already disposed, and that would fail. So I dispose the document and call ToList() inside the scope, which forces all strings to be read first. The filtering of null and empty names stays the same.

The WebClient gets a using declaration. The method awaits each download before it returns, so disposing it at the end is fine. The Wikipedia extract code has the same pattern of an inline WebClient plus an undisposed JsonDocument, so it gets the same treatment. A test should check that the returned name collection can still be enumerated after the helper returns and that it contains no empty strings.